In the KNmPlimaBD tests, the steps to create a KNmPlima client and point it at the local test server on the chosen port are copied into several places. The Conectar helper also takes a password parameter that no caller seems to need. I want client setup done in one place, so that a change to how the test server is addressed only needs to be made once.

Right now Conectar builds a KNmPlima, calls Set_Appserver with "127.0.0.1:" plus this.puerto and "KNmPlimaWCF", and then asserts that ProgramLogin returns 0. It takes an optional clave that defaults to "clave". IniciaSesion and ClaveErradaDevuelveUnoConElTextoDelServidor cannot use Conectar. One expects a return of 1 for a wrong password, and the other checks the output of the login call itself. So each of them repeats the same two setup lines. I'll pull creation and addressing into a private Nuevo() that returns an unconnected client. Conectar will build on Nuevo, and both login tests will call Nuevo instead of repeating the setup.

I could keep the clave parameter and have the wrong-password test call Conectar("otra"). That doesn't work, because Conectar asserts a result of 0. Every use I find of Conectar probably relies on the default, so I'll drop the parameter and hard-code "clave". I still need to check the rest of the file for any call that passes a second argument, because that call would stop compiling. Test behaviour stays the same: the login tests keep their own ProgramLogin calls and assertions. The check that matters is that the whole suite still builds and passes against the test server.